In CollectionItem, the fill-animation coroutine stores the previous frame's fill in a misspelled variable, offserAngle. The name suggests an angle, which it is not. The sprite assignment also goes through a temporary it does not need. Tidy both for readability, with no change in behaviour.

In the coroutine that animates CollectImg, each frame saves the current fillAmount in a local called offserAngle. It then lerps the fill from startValue toward endValue by offset / time. It rotates handle around pos.transform.position about the negative z axis by the change in fill times 360. The local holds a fill fraction from the last frame, not an angle, and "offser" looks like a typo. Together these confuse anyone who reads the existing comment about degrees. I am renaming it previousFill so that the name says what it holds, and I am leaving the arithmetic exactly as it is.

Separately, the sprite load stores Resources.Load into a temp only to assign it on the next line. I am inlining it straight into CollectionItemImg.sprite. A null result from a missing resource still gets assigned the same way, so nothing changes there. Both changes are local names only, so no other code should need to change. A test would only need to confirm that the handle's final angle and the fill still match what they were before.